The recipe settings code has redundant conversions that clutter the setters and readers. The setters for the canvas background, field and grid colors and for the last product time call ToString on values that are already strings. The DateTime reader casts values to Int16 that are already Int16. This should be tidied so the code reads cleanly, while the stored values and parsing behave exactly as before.

The CanvasBackgroundColor, CanvasFieldColor and CanvasGridColor setters each build strColor by concatenating the A, R, G and B bytes with commas. The LastProductTime setter gets strTime from ConvertStringStreamFromDateTimeList. Both are already string, yet each is passed to SetSystemRecipeValueForID as strColor.ToString() or strTime.ToString(). On a string that call returns the same instance, so it does nothing and only makes the reader wonder whether a conversion is intended. The DateTime reader in the other file has the same noise: it wraps each Convert.ToInt16 result in an (Int16) cast, which is a no-op.

I am dropping the redundant calls and casts rather than reworking anything. The Int16 values still widen implicitly to the int parameters of the DateTime constructor, so overload resolution and the results do not change. The real quirks stay as they are: the time format drops sub-second precision, and the reader splits the string repeatedly. Fixing them would change behavior, and that is out of scope here. A test should pin down that setting a color stores "A,R,G,B" exactly, for example "255,0,0,0" for opaque black. It should also check that a stored "2020,1,2,3,4,5" reads back as the same DateTime.